Opening the text settings dialog and confirming it without moving either slider overwrites the saved text speed and auto delay. A player who only looks at the dialog loses their chosen speeds. Confirming an untouched dialog should leave the saved values as they were.

The text settings view registers AdjustTextSpeed and AdjustAutoSpeed on the sliders' onChange, and SavePreferences runs on confirm. The values SavePreferences writes are probably filled in only by those callbacks. If the player never moves a slider, they keep whatever they held before, and that overwrites the stored displayCPS and autoDelay. I will call both adjust methods once, right after registering them, so the fields match the slider positions before any confirm. I prefer this to making SavePreferences read the sliders directly because the mapping from slider to value then stays in one place. I still need to check two things. The sliders must already be set from the saved prefs before those calls run. The adjust methods must not have side effects that are unwanted at open time.

For the test, I am extending the existing sound-and-text settings test and renaming it, since it now covers more than volumes. At the end it opens TextSettings and confirms without touching anything. It then asserts that PlayerPrefs still hold 60 for displayCPS and 3 for autoDelay, the speeds saved earlier in that test.